The services that write to the shop repository each keep their `ShopRepository` reference under a different, meaningless two-letter field name. `MastersService` calls it `rh`, and the stock, money and billing services use `ro`, `ri` and `re`. Anyone reading a `Sync` or `AllocateSeq` call has to scroll back to the constructor to see what the field is. The field should have one clear name that says it is the shop repository, used the same way in every one of these services. Behaviour must not change.

In `MastersService` the repository handed to the constructor is stored in a private field named `rh`. Every write goes through it. Saving an item calls `rh.Sync` with the item, any remembered brand or category, and one audit entry. The sheet import syncs the whole batch with a single audit line. Saving a party syncs the party and its trail entry. `ModelMasters.For(rh)` picks the shared directory, and the internal `Shop` property simply returns `rh`. The name says nothing about what the field holds. The sibling services (`StockOpsService`, `MoneyService`, `BillingService`) use `ro`, `ri` and `re` for the same thing, so the naming is arbitrary and inconsistent across the codebase.

I'm renaming the field to `_shop` here and in each of those services. The underscore follows the usual C# convention for private fields, and "shop" matches the constructor parameter. The class already exposes the repository as `Shop`, so a field called `_shop` lines up with that and reads naturally. I considered dropping the field and using a primary constructor, or reading through the `Shop` property everywhere. Either would change more shape than the problem needs. A plain rename keeps the constructor, the field's privacy and the property exactly as they are. In `BillingService` the field is also `readonly`, and it stays that way after the rename.

Every use inside the class has to move with the rename: the three `Sync` calls, the `ModelMasters.For` lookup and the `Shop` getter. Because the field is private, nothing outside the class can refer to it. The compiler will catch any use I miss, and the public and internal surface stays the same. No new test is needed, since behaviour doesn't change. The existing tests for saving items, importing sheets and saving parties should still pass and still see the same sync payloads and audit text.